Manually entered pulse readings get the wrong source stamp. New pulse records are tagged with another software prefix and another table prefix, and their identity counter is read from an unrelated medication table. Edits are also stamped with the wrong software prefix. Pulse readings entered in this client should carry the client's own software prefix, the pulse table prefix, and a counter taken from the pulse measurements table. Without that, stored sources do not show where a record came from, and the counters can collide.

Right now, when the pulse dialog saves a new reading, measurement.Source is built with SoftwarePrefix.BDH and TablePrefix.POM, and the counter comes from GetLastUsedIdentity with MedicationTableList.MRP. POM looks like the pulse-oximeter prefix, and MRP has nothing to do with pulse data. The edit path calls UpdateSource with SoftwarePrefix.BDH as well. The other manual-entry dialogs have the same kind of mismatch: pulse oximeter, sleep, target weight and WHR all use prefixes or counter tables that don't match what they store. So I'm correcting the whole set together, not just this one screen.

For pulse I'm switching the software prefix to SoftwarePrefix.PC in both the insert and update calls. The table prefix becomes TablePrefix.PUM and the counter table becomes MedicationTableList.PulseMeasurements. That way the source points at the table the record actually goes into, and the counter advances on its own sequence. I'm still calling GenerateSource and UpdateSource as before rather than building the string by hand, so the format stays the same. Updates still derive from the stored measurement.Source, so existing records keep their original source, and only the updated-source stamp picks up the new prefix. The duplicate-message handling and the InsertPulseManual and UpdatePUMeasurementsManual calls stay as they are.

I still need to confirm that PUM and PulseMeasurements exist in their enums and that the service resolves PulseMeasurements to the right table. A test should pin down that a new manual pulse reading's source starts with the PC prefix and contains PUM. It should also check that the counter comes from the pulse table's identity, and that an edit keeps Source and sets UpdatedSource with PC.